A local variable in the calibration check is spelled `apparatusVolume_grH20`, with a zero where the letter O belongs. The field it is copied into, and the nearby `v1_grH2O`/`v2_grH2O`, all use `grH2O`. The mismatch is easy to miss and makes searching and reading harder. The name should be spelled consistently, with no change in calibration behaviour.

The method computes an apparatus volume from v1_grH2O, v2_grH2O, the s0/s1/s2 readings and dS. It rejects NaN or infinite results and accepts the volume only when it lies between 30 and 60 inclusive. It also needs calSlope_Pa to fall between 90000.0 and 150000.0. When both checks pass, the volume is stored in _apparatusVolume_grH2O. The local's name ends in "H20" with the digit zero, while every related name uses the letter O. Searching for grH2O therefore misses it, and the two names look identical at a glance.

I'm renaming only the local, to apparatusVolume_grH2O, at each place it is used: the calculation, the NaN/infinity check, the range check and the assignment to the field. The field already has the right spelling, so it stays as it is. Nothing outside the method refers to the local, so no callers change. This is a pure rename and the formula, bounds and return paths stay the same. Existing tests for in-range and out-of-range calibration should still pass as they are. I'm fixing similar misspellings in other files in the same pass.